The register data handling in the Regi class has null checks that test the wrong variable. When reading sales slip detail rows, the failure check looks at the already-loaded slip table rather than the detail table. When pushing each master (products, suppliers, customers, staff, departments, customer categories, price history, stock) to the register, the check looks at the connection instead of the fetched table. A failed read therefore slips past and crashes later with an unclear error. The import routine also returns Nothing rather than an explicit success value. Failed reads should raise the intended error messages.

Right now the sales import step in Regi builds a join query over T_売上伝票 and T_売上伝票明細 and loads the result into dtUriageMei through DbConn.GetDataTable. The guard after that, however, tests dtUriage, which was filled and checked earlier. So if the detail query fails and GetDataTable gives back Nothing, the guard passes, and RegiDataImport receives a Nothing detail table. The message "売上伝票明細の取込処理に失敗しました。(DBCopy)" then never shows. The real error probably surfaces later as a null reference somewhere inside the import, which is far less useful to whoever has to diagnose it.

The master transfer blocks all have the same copy-paste mistake. Each one sets fp.StatusText, runs a SELECT * against T_商品マスタ, T_仕入先マスタ, T_得意先マスタ, T_担当者マスタ, T_部門マスタ, T_得意先区分マスタ, T_得意先別商品別単価マスタ or T_現在庫マスタ into dt, and then tests whether dbPos Is Nothing. dbPos was just used to run the query, so at that point it can't be Nothing; if it were, the call itself would already have thrown. The guard is dead code. A Nothing dt then goes on to the insert-or-update loop that follows. That loop probably looks up existing rows in dt, and it would fail there without the specific "レジ…マスタを展開時にエラーが発生しました。" message.

The fix is simply to test the variable that was just assigned: dtUriageMei in the import, and dt in each of the eight master blocks. I considered two alternatives. One is to make GetDataTable throw on failure, which would make these checks unnecessary. The other is to pull the fetch-and-check into a helper. Both go beyond the scope of this change, since GetDataTable's contract is probably relied on elsewhere. The existing pattern of returning Nothing and letting the caller check is clearly intended, so I keep it and only correct the target. The messages themselves stay exactly as they are.

The import routine's success path currently ends with Return Nothing. A comment explains that Nothing converted to Boolean is False and that completion is signalled by not throwing. That is confusing: any caller that checks the result sees False on success. I'll change it to Return True and drop the comment. Before doing that I need to look at the callers. If some caller treats False as normal, or ignores the result, the change is harmless. But if a caller branches on the value to decide whether to show an error, its behaviour on success changes from the False branch to the True branch. I expect that is the intended behaviour anyway, but it should be confirmed.

There is an edge case to keep distinct. An empty result with zero rows is a valid DataTable, not Nothing, so empty masters or a day with no detail lines still proceed normally. Only a genuine query failure now raises an error. The Catch blocks simply rethrow, so the new exceptions reach the caller the same way the existing ones do.

For tests, I'd stub GetDataTable so that the detail query returns Nothing and assert that the "(DBCopy)" exception is raised before RegiDataImport is called. For each master, a stub that returns Nothing for that table's SELECT should produce the matching message. A stub that returns an empty table should not throw. A successful import run should yield True.